In the daily summary code, the log lookups spell out fully qualified type names such as Super.Account.Manager.Entity.Loan.ArchiveUserLog and ...UserLog for local variables. The same verbose style appears across the business logic layer. This makes the code noisy and harder to read and review. The wanted outcome is short type names, with no change in behavior.

The method counts the daily figures and then looks for the open time. It filters db.ArchiveUserLogs by the day of dailyDate, orders the rows by LogDateTime, and takes the first row for info.OpenDate. If no archive rows exist, it does the same with db.UserLogs. The logic is fine. The only problem is that every declaration spells out Super.Account.Manager.Entity.Loan, which clutters the lines. The same cleanup is going on in the sibling business logic files, which now use short names like ContactInfo, BillCar, InterestConfigData and LoanBase.

I'll shorten these to ArchiveUserLog and UserLog, relying on a using directive for the Entity.Loan namespace. I still need to confirm the file has one, or add it, and check that no other imported namespace also defines ArchiveUserLog or UserLog. An ambiguity would break the build. I'm keeping the explicit IQueryable and List declarations rather than switching to var, so the types stay visible and the edit stays minimal. Nothing at runtime changes, so a successful build is enough.